The bear's drop from above the screen is coded three times. The bear has its own routine, and Barbon and Abadede each carry a near-identical copy that differs only in the object mode they fall into (42, 50, 52). The copies can drift apart and hide that they are one behaviour. The bear, Barbon and Abadede should run one shared drop routine, with no change to how any of them plays.

Today the bear's Update holds the enemy hidden. It keeps IgnoreWalls set while the camera-adjusted x is at least 0 and either there is no target or the horizontal distance to the target is more than 64. Otherwise it faces the target, clears the executing-move flag, shows the enemy, sets objectMode to 42, sets the falling-from-sky animation and zeroes the velocity. Barbon's CheckFalling and Abadede's Update repeat this step for step with modes 50 and 52. The mode is the only thing that varies, so I'll take it as a parameter instead of writing a new helper. I'll add an optional fallMode that defaults to 42, so existing bear callers stay as they are. Barbon and Abadede then call the bear's Update with their own mode.

The other drop routine gets the same treatment: the mode-32 one that the particle enemy copies with 40. I'll also fix the summary comment so it lists the per-enemy modes. A test should check that each enemy still ends in its own mode, and that the 64 threshold and the left-of-screen check behave as before.